This service class names its event types and global context in two ways: sometimes fully qualified through `Context.Platform.Events.EventTypes` and `Context.KotrContext`, sometimes by the short `KotrContext`. The mix is noisy, and the qualified form hides which types are really used. I'd like the file to name these the same short way throughout, so it reads like the rest of the codebase. Chest buying, chest-definition loading and tournament-result handling must behave exactly as they do today, with the same events mapped, dispatched and unmapped. This is a readability cleanup only.

Right now the class refers to the platform event types through the namespace-relative path `Context.Platform.Events.EventTypes`. It reaches the global context as `Context.KotrContext.Instance` in some places and as `KotrContext.Instance` in others. Inside `Belvevik.Kotr.Api`, the leading `Context` resolves to `Belvevik.Kotr.Context`, so both forms point at the same types. The short `KotrContext` already compiles in the chest-loading handlers, which tells me the file already imports that namespace. The constructor, the buy-chest path and `LoadUserChestDefinitions` still spell it out. The file's behaviour is consistent; only the naming is not.

The fix is to spell `EventTypes` and `KotrContext` by their short names everywhere in the file. `KotrContext` needs no new import. For `EventTypes`, the file has to import `Belvevik.Kotr.Context.Platform.Events` if it does not already. That import is the one real change to check. I could instead add an alias directive, or leave the qualified form and only fix the two mixed-in short `KotrContext` calls. A plain `using` matches what other files do, though. The tournament response event, for example, imports `Belvevik.Kotr.Context.Platform.Events` and writes `EventTypes.GET_TOURNAMENT_RESULTS_RESPONSE` bare. So I'll follow that form.

The main risk is ambiguity. If another imported namespace also declares an `EventTypes` (possibly `Belvevik.Kotr.Context.Events` or `Belvevik.Kotr.Events`), the short name becomes ambiguous. Worse, it could silently bind to a different class that happens to have a matching constant. I need to check the file's using list and compare it against every `EventTypes` declaration in the project before relying on the short name. The same check applies to any other type named `KotrContext`. The compiler will catch a true ambiguity, but not a quiet rebinding where only one of the candidates is imported.

The event constants touched are `BUY_CHESTS_REQUEST`, `GET_CHESTS_REQUEST`, `BUY_CHESTS_RESPONSE`, `GET_CHESTS_RESPONSE` and `GET_TOURNAMENT_RESULTS_RESPONSE`. Each must still come from the platform events class, so the map and unmap pairs keep matching: the buy handler is mapped and unmapped on `KotrContext.Instance.EventBus` with `BUY_CHESTS_RESPONSE`, and the two chest handlers with `GET_CHESTS_RESPONSE`. The tournament handler stays registered on both the global context and the service's own `EventBus`, exactly as now. I'm not touching that registration or its comment in this pass, since this work is purely about names.

Beyond this file, nothing else should need to change for it. Namespace tidying is going on elsewhere, such as `Belvevik.Kotr.Models.Resources` becoming `Belvevik.Kotr.Model.Resources` in the items code. So it's worth confirming that `PlayerInventory`, `ChestDefinition` and the other model types this file uses still resolve under the imports it has. A build of the whole project is the first gate.

For tests, the behaviour to pin down is that nothing moved. Buying a chest should dispatch the request, and the one-shot handler should deliver the order details and then unmap itself from `BUY_CHESTS_RESPONSE`. Loading chest definitions should invoke the success callback once and unmap from `GET_CHESTS_RESPONSE`, so a second response does not call it again. A tournament results response should still reach `OnTournamentsResultsResponse`. If those pass against the real `EventTypes` constants, the short names resolve to the right class.